The scenes our headless test host builds do not fully match the real game. In the main stage, the dialog builder on the canvas is attached as the canvas is created, before the game manager and the rest of the stage exist, which probably does not match how it starts in the game. The stage list has no worker button row, so the comic button and its "new" label cannot be tested at all. The built scenes should support tests of dialog pausing and closing, and of the comic button.

Right now the main stage builder creates the canvas with Canvas and DialogBuilder added together. Later, once the GameManager object exists, it reads that builder back, passes it to SetDialogs, and hands it to manager.DialogBldr. So the builder is alive from the start of setup. It probably runs its startup code before the manager, the stage maker and its dialog entries exist. I am not sure what DialogBuilder reads at startup, so that needs a look. The safer choice is to add it to the canvas at the point where it is wired up, right after the GameManager is made, and not bolt more setup order onto the early creation.

The stage list is missing the worker buttons. I want a "WorkerButtons" panel near the top of the canvas with its own DialogBuilder, given "WorkerDialog" as dialog 0 through SetDialogs. Under it goes a "ComicButton" with Image, Button and ButtonController. Its ButtonValue is 16, which means the comic. It gets a "NewLabel" child set as NewLabel, and its click calls OnClickWorkerButton. The builder belongs on the parent panel because a ButtonController button finds the builder on its parent, so nesting the button under the panel is what lets the click open the right dialog. The load path "WorkerDialog" still needs checking against what SetDialogs expects.

Other test support moves with this. GameTest gains StartStage, Seed, Get, Scene and Output. Dispose resets Utility.LOCATION and the AdManager rates so no state leaks between tests. Dialog tests should pin down three things. Time.timeScale stays 0 while a dialog is showing, and also through its close animation. It only returns to 1 after Settle, once the dialog is destroyed and IsShowing is false. Clicking the filter closes only the top dialog and leaves the menu dialog open, so time resumes only when the last one closes.